The purchase history program's startup module still calls the shared startup routines through AppConfig, while the rest of the project now uses FK01 for them. The program ID, initialize, operation-log and finalize calls in Main need to go through FK01 so every entry point uses one common module.

Main sets the program ID, calls FK01_Initialize and leaves the Try if it returns nonzero. It then writes the "起動" operation log and runs PurchaseHistoryForm. FK01_Finalize runs only after a normal close. All of these calls go through AppConfig. The form itself now reads gstrPgID and gstrMyPgIniFullPath from FK01, so a program ID set on AppConfig would probably not reach FK01_UpdateActivePG. Other startup modules are moving from AppGlobals to FK01 in the same way.

I only change the qualifier on these calls. The order, the nonzero check with Exit Try, and Finalize being skipped on failure or exception all stay as they are. I still need to check that nothing else in the project references AppConfig. A startup test should confirm that the program ID FK01 sees equals ProgramId, and that Finalize is not called when Initialize fails.